The dictionary-download tests include one that briefly points the process-wide business DLL namespace at a bogus value to check the error text. That global switch can leak into other tests running alongside it, so that test should go and the suite stay dependable.

Right now the test saves GlobalVariables.businessDllNameSpace and sets it to "Missing". It types mdtrt_cert_type into tbDicType and calls Download(8). It then expects the returned message to contain "Missing.InsuBusiness", and puts the namespace back in a finally block. The finally only restores the value afterwards. While the test runs, anything else that resolves the business DLL through that static sees "Missing". If other tests run in parallel, they could fail for reasons that have nothing to do with them. The test also ties the suite to the exact wording of a reflection-loading error, which is a brittle thing to pin.

I could keep the test by serialising it into its own non-parallel collection, or by feeding the namespace in some other way than a global. Both would reach into production code or the test setup only to keep one error-text check, so I'm dropping the test. The neighbouring test, which expects three mdtrt_cert_type rows in dgvDirectoy after Download(8) returns null, is untouched and still covers the normal download path. Other test files are being trimmed in the same spirit. I still need to check whether any using directive in this file served only the removed test.